The device registration screen starts and resends its SCA process under OperacionSca.AltaDispositivo. That does not match the operation for registering a device under device control. Both the initial start and the code resend should use the device-control registration operation. The SCA challenge and the process id passed forward should then belong to the right flow. The now-unused identity services import should also go.

Right now this view model calls _scaManager.IniciarProceso with OperacionSca.AltaDispositivo when it sets up. It stores proceso.IdProcesoSca in IdProcesoSCA, which stays null if the call fails. When the user asks for a resend, it calls _scaManager.ReintentarProceso with the same id and again passes AltaDispositivo. The comments say resend reuses the same process so the id passed forward stays valid. That means the operation passed on retry must match the one the process was started with. The screen belongs to the device-control registration flow, so the right value is OperacionSca.ControlDispositivos_Registro. I swap it in both places together. Changing only one would risk a retry under a different operation than the process was started with. The related confirm screen probably moves to ControlDispositivos_Registro_Confirmar in the same way.

I keep the rest of the structure as it is: the null IdProcesoSCA guard, the IsBusy handling and the SMS alert. I also drop the TorteZa.Core.Services.IdentityServices using, which looks unused here. That still needs a compile to confirm. A test should check that both IniciarProceso and ReintentarProceso receive ControlDispositivos_Registro. It should also check that the retry passes the id returned by the start call.